The camera placement script stores the saved level number in a field called `ob`. The name doesn't say what it holds, even though the comment next to it explains that the value is the current level from PlayerPrefs. Anyone reading the nine level checks in `Start` has to keep translating `ob` into "level" in their head. I'd like the field renamed so its purpose is obvious. Behaviour must not change: each level still moves the camera to its marker's position and rotation, and unsaved or out-of-range levels leave the camera where it is.

Right now `Start` reads `PlayerPrefs.GetInt("Level")` into the private int field `ob`. It then runs nine separate `if` checks, one for each value from 1 to 9. Each matching branch copies position and rotation from `Cam_Position[ob - 1]` onto this object's transform. When the key was never saved the value is 0, and no branch matches 0 or anything above 9, so in those cases the object keeps its scene pose. All of this logic is sound. The only problem is that the name `ob` is opaque, and the meaning lives only in a trailing comment.

I'll rename the field to `level`, which matches the PlayerPrefs key and the comment wording. I'll replace every use of it: the assignment, the nine comparisons, and the eighteen index expressions. The field is private (no access modifier) and declared in this class, so nothing outside the class can reference it. The rename should stay contained within this file. `Cam_Position` is public and serialized by Unity, so I leave it untouched. Renaming it would drop the marker references assigned in the inspector. A private field like `ob` isn't serialized, so renaming it carries no such risk.

The code clearly invites a further cleanup. Every branch is identical, and a single bounds check on `level` followed by one assignment pair would replace them all. That would also quietly change how things behave when `Cam_Position` has fewer entries than the level. Today a level with no matching entry throws an index exception, and a guard against array length would swallow that instead. I'm keeping this change a pure rename so the behaviour stays byte-for-byte the same and the review is trivial. The collapse can come later as its own change, where the question of what to do with a short array can be decided on purpose. The existing comments about the 0 default, the n-1 indexing, and the copied rotation stay valid as written, so they need no edits.

On edge cases, nothing moves. A stored level of 0, a negative value, or anything above 9 still falls through every check. Levels 1 through 9 still need at least that many entries in `Cam_Position`. I should also search the scene and any other scripts for a reference to a member named `ob`, or for reflection or SendMessage that uses it by string. I don't expect to find any, since it's private, but it costs little to confirm.

For verification, a play-mode test should set `PlayerPrefs` "Level" to a value such as 3 and populate `Cam_Position` with distinct marker transforms. It should then assert that after `Start` the camera's position and rotation equal those of index 2. A second case should leave "Level" unset and assert the transform is unchanged. Both tests should pass before and after the rename.